Popup and text lookups across the game scripts use bare integers: `ShowOnIndex(12)`, `HideSpecific(4)`, `textList[2]`, and so on. Nobody can tell which panel or counter a call touches without opening the scene and counting list entries. One comment already mislabels the in-game score text as a "building floor count". We want every such call to name its panel or text slot, so the code reads correctly and mistakes are easy to spot. Runtime behaviour must stay exactly the same.

Right now the purchase paths in MenuController (upgrading a panty's gain chance, buying a slot, unlocking a building, buying a special panty) all follow the same routine. Each checks `pantyPoints` against the cost. When short, it calls `setBuyPantyPointsPanel` and `ShowWithoutHide(8)`. Otherwise it deducts the cost and writes the new balance into `textList[0]`, `textList[2]` and `textList[3]`, and the first of them has a comment explaining that index 1 is the in-game counter. Then it saves and closes or opens a popup by number: 4, 7 or 13. The same pattern shows up in the out-of-slots flow (16, 12), the back/options handling (23, 0), the shop (20) and credits (24). DataManager, ShopHandler and GameController do the same with other indices, such as 30, 32, 33 and 25.

The problem is readability and fragility, not a runtime bug. The meaning of each number lives only in the order of the serialized lists in the inspector. The comment at the start-of-game reset shows how that goes wrong. It says it sets "building floor count to 0" on `textList[1]`, but the purchase comment says index 1 is the in-game counter. I'll name the slot explicitly as the game score text and fix that comment.

My plan is to cast enum members to `int` at every call site: `(int)PopupManager.POPUP.x` for popups and `(int)PANTYPOINTS.menu/game/shop/equip` for the points texts. This mirrors what the file already does with `canvasList[(int)UI.pointsGame]`, and what GameController will do with `MenuController.UI.back`, `powerBtn` and similar. I'm choosing this over changing the PopupManager API to take the enum directly, because that would touch every method signature and any inspector-wired UnityEvents that pass ints. Cast-at-call-site keeps the existing `ShowOnIndex(int)`, `HideSpecific(int)`, `ShowWithoutHide(int)` and `ShowSubPopup(int)` signatures intact. A helper such as "refresh all balance texts" would also cut the triplicated writes, but that goes beyond a naming cleanup, so I'll leave the structure alone.

The main risk is an off-by-one in the enums. Every member must carry the exact integer it replaces, or a purchase will silently hide the wrong panel. The values I need to match in this file are: buyPantyPointsPanel 8, upgradeConfirmPanel 4, buySlotPanel 7, pantyPurchasedPanel 13, OutOfGrannyPanty 16, outOfSlotsPanel 12, optionsPanel 23, returnToMenu 0, shopPanel 20 and creditsPanel 24. The points texts are menu 0, game 1, shop 2 and equip 3. Index 16 is reached through both `ShowSubPopup` and `ShowOnIndex`, and both should map to the same member. The enum order also has to keep matching the popup list in the scene if anyone reorders panels later. That coupling still exists, but it becomes visible in one place.

The other scripts need the same treatment so the numbering doesn't stay half-converted. That covers DataManager's description, upgrade, obtained, out-of-slots, overlay and GainGP popups; ShopHandler's max-GP, insufficient, confirm, max-PP, continue-purchase, overlay, log, GainGP and GainPP calls; and GameController's quit, overlay, save-me and UI toggles. There are probably further call sites elsewhere, including PopupManager's own internals and any scripts passing ints from the inspector, which still need a look.

For verification, a small edit-mode test should assert that each enum member's integer value equals the old literal listed above. That pins the refactor as behaviour-neutral. Beyond that, a manual pass should cover each purchase path, both the insufficient-funds branch and the success branch. It should confirm that the menu, shop and equip balances update while the in-game score text does not. It should also check that starting a game resets the in-game text to "0", and that the escape, back, shop and credits flows open the same panels as before.